The group panel control has two small defects. When the drop shadow is set to one corner, the light border's left edge is computed from the raw drop-shadow setting and not from the effective shadow offset, so it can sit out of line with the other borders. Separately, auto-sizing the title tab creates a graphics object on every layout pass and never releases it, which leaks handles over time.

In the layout code, the branch before the BottomLeft case builds three rectangles. _panelRecContents and _panelRecDarkBorder take their offsets from the local shadow, and so does the top of _panelRecLightBorder. Its left edge, though, uses the field _dropShadow. Whenever the effective shadow differs from the field, the light border's left edge drifts away from the dark border and the contents. I want to use shadow there so the three rectangles stay consistent. The other corner branches probably need a quick check for the same slip.

In the title-width calculation, GroupTitleAutoSize calls autoSize(this.CreateGraphics()) and never disposes the Graphics, so each pass leaks a GDI object. Wrapping the call in a using block keeps it a one-liner and releases the object straight after measuring. That is simpler than caching a Graphics on the control. This fits the wider disposal cleanup going on elsewhere. A test should set a shadow corner and check that the light and dark border left edges line up. It should also check that repeated layouts with auto-size on leave the handle count steady.